Printing a compiled path expression drops its leading specifier. A clone of "context(Book)/Author" or "&p/Book[ID="b1"]" prints without its "context(...)" or "&p" prefix, so the text no longer means the same path. Printing a path should give back the text it was compiled from.

CPathExpression.ToString builds its text from Pred and the path steps but never looks at Dot, the leading specifier. Any expression that starts with context(...) or &p therefore loses that prefix once it is printed. The fix is for ToString to write Dot first when it is present. Dot probably can hold a parsed source-path node, the class with Dollar, Row, Slash, Field and an optional CSourcePathAltSource. That class would then print through object's default ToString, so it needs its own override. The override joins those pieces, plus the Comma and the dotted SchemaSource when Source is set.

I don't want a null check in every consumer. Compile goes through the general Parser, which leaves Dot null when there is no specifier, while the comment says the fast parsers give it "". So Compile should default Dot to "", and plain paths look the same on both routes. A test should check that "/Book[...]" still prints unchanged and that the context(Book) and &p forms survive Clone().ToString().